When the server refuses a continue/revival purchase, the popup still revives the character: it restores HP2, marks the continue as chosen and raises the revival count. A refused revival should show the error and leave the player dead and their cash unchanged.

Right now the coroutine in UIEHPopupContinuePlay closes the wait-loading popup, waits out the remaining time and calls Process_SetCash. That method reads the result and, only when it is 1, reads the new cash and stores it through SetGameCash. Any other result falls through silently. Because Process_SetCash returns nothing, the caller goes on regardless: it restores the character's HP2, marks the continue choice as made and bumps the revival count, so the next price rises. A refusal therefore still grants a revival.

I'll make Process_SetCash return whether the result was 1. On any other result it opens the error popup through Open_PopupError with the result code. The caller breaks out of the coroutine on false, so none of the revival steps run. Checking the result once, in the method that already parses it, keeps parsing in one place. Duplicating the parse in the caller would be worse, since the packet is read sequentially. A test should send a non-1 result and check three things: the player stays dead, the cash is unchanged, and the error popup is shown.